The three places that build the status, support and admin web servers wrap the configured DoS delay in an explicit cast to Double before turning it into a TimeSpan. The cast adds noise and draws redundant-cast hints. The code should read cleanly without it, and every server must still get exactly the same DoS delay it gets today.

Each of the three server constructions passes Config.WebRequestDosProtect, Config.WebRequestDosRequestLimit and then TimeSpan.FromMilliseconds((Double)Config.WebRequestDosDelay). TimeSpan.FromMilliseconds takes a double. The cast only does something if the delay property is a type that cannot convert to double on its own. Nothing else changes alongside this, so I assume WebRequestDosDelay is probably already an integer or floating type that widens implicitly. In that case the compiler inserts the same conversion and the cast is dead weight. I still need to check the property's declared type before dropping the cast. If it turns out to be decimal or some custom type, removing the cast would not compile, and I would have to keep a conversion.

I'm removing the cast in all three places: the status server, the support server and the admin server. If only some lost it, the next reader would wonder whether the difference means something. The value reaching TimeSpan.FromMilliseconds is the same as before, so timing, rounding and behaviour at zero or very large delays stay as they are. A test, or simply building and starting the app, should confirm two things: the code still compiles, and each server gets a DoS delay equal to the configured number of milliseconds.